The Amazon connector's invoice upload does nothing. Invoices handed to it never reach Amazon and are never marked as transferred. Each invoice should be sent as a PDF against its Amazon order, for the connector's marketplace. Its transfer flag should then reflect whether Amazon accepted it.

Today UploadInvoices has an empty body. It ignores its input, so every invoice stays untransferred and callers get no signal. I plan to loop over the invoices and call CreateInvoicePDF on each. An invoice with no PDF is skipped, which leaves its flag as it was. For the rest I submit an UPLOAD_VAT_INVOICE feed through FeedsService.UploadInvoiceFeed. It gets the PDF, InvoiceNr, ExternalRefCode as the Amazon order, TotalCost, VatAmount, and the connector's MarketplaceID. A non-null FeedId means the invoice is transferred.

Stock updates batch every item into one envelope, but invoices differ: each carries its own document, so each gets its own feed and its own success flag. The new MarketplaceID property on the connector gives one mapping from the site, shared with stock feeds. I probably also need to confirm that UploadInvoiceFeed exists in FeedsService with this signature. The status publisher and cancel object stay unused for now.

Tests should pin down three things. A null PDF leads to no call. A created feed sets SuccessfulTransferred to true. A null response or missing FeedId sets it to false.